When COD discount bookings are processed in a batch, a discount scheme found for one booking carries over to later bookings that should not get it. A booking with no discount title, or a MANGO DISCOUNT booking whose destination is outside the counter's own city or zone, can end up priced with the previous booking's scheme. Also, if no scheme entry matches a booking's title and payment type, the whole calculation fails with an error. Each booking should be priced only with the scheme that applies to it. A booking with no applicable scheme should be left undiscounted rather than borrowing one or failing.

Right now `discount` and `ovldiscount` are declared once, before the `foreach` over `lst`, and nothing resets them between iterations. The comments already admit this. A scheme found for one `CodDiscountBooking` stays in place until some branch reassigns it. A booking without `Discount_Title` skips the lookup entirely but is still priced further down if `discount` is non-null from earlier. In the MANGO DISCOUNT branch, if neither the city nor the zone matches, `discount` is not touched, so the prior value wins. Separately, the general `else` branch indexes `discountList[0]` with no check. When the title/payment-type filter returns nothing it throws, and the surrounding catch reports it. That aborts the run instead of just skipping the booking.

The simplest fix that matches the intent is to null both variables at the top of each iteration. I could instead move the declarations inside the loop, but I keep them outside and clear them explicitly. That leaves any later use of them after the loop unchanged, and I'd want to check whether such a use exists before moving them. For the empty list, I turn the bare `else` into `else if (discountList.Count > 0)`, so an unmatched booking just leaves `discount` null. The pricing code below probably already skips when `discount` is null, since title-less bookings rely on that once the carry-over is gone. That is worth confirming. I'll update the comments so they no longer describe the carry-over or the throwing behaviour.

Tests should cover a batch in three shapes. First, a discounted booking followed by one with an empty title: the second gets no discount. Second, a MANGO DISCOUNT booking outside the counter's city and zone, placed after a discounted one: it stays undiscounted. Third, a booking whose title matches no entry for its payment type: the batch completes and that booking is not priced.